Many source files in the vault application have collected `using` directives they no longer need. Examples are several `MFiles.VAF.Extensions.*` sub-namespaces, the NLog logging namespace, `MFiles.VAF.Core`, and internal namespaces such as `Zalnomex.VAF.Permission` or `Zalnomex.VAF.Objects`. These make the code harder to read, cause analyzer noise, and hide which dependencies each file really uses. I'd like the import lists trimmed to only what each file uses, with no change in behaviour.

The main vault application file imports far more than it uses. It pulls in `MFiles.VAF`, `MFiles.VAF.Core`, the NLog logging namespace, a set of `MFiles.VAF.Extensions` sub-namespaces (ClientLinks, Dialogs, ExternalSync, MultiServerMode, MFWA, MFConfigurations, threading), `MFiles.VAF.MFilesAPI`, `MFiles.VAF.Structures`, the AppTasks logging and AdminConfigurations namespaces, and `Zalnomex.VAF.Permission` and `Zalnomex.VAF.Utility.Logging`. It also has a `DateTimeConversion` alias pointing at `MFiles.VAF.Common`. My plan is to drop all of those and keep the ones the file's code really relies on: AppTasks, Common, Configuration, Logging, Extensions, JsonAdaptor, the Zalnomex client and DTO namespaces, and the System ones. The other edited files need the same pass. One of them replaces the NLog import with `MFiles.VAF.Configuration`, which that file probably still needs once the other imports are gone.

The risk is that a type or extension method resolves only through a namespace I remove. Extension methods are the easy ones to miss, because nothing in the file names the namespace. The alias is a second trap. `MFiles.VAF.Common` is still imported, but if another imported namespace also defines `DateTimeConversion`, removing the alias could make the name ambiguous, so that needs a look. I'd rather go through the IDE's unused-import analysis file by file than strip imports by hand across the board. The real check is that the solution builds cleanly with no new warnings or ambiguity errors, and that the existing tests still pass unchanged.